The ContractNoticeManagement controller in the Tendering area does not build. Its generated partial class is spread over several files, and these disagree on the base class and on whether the class is partial. All parts need to name one shared base class so the area compiles again.

Every declaration of ContractNoticeManagementControllerGenerated names a CommunityManagementControllerBase, but most fully qualify it, each from a different namespace. This one uses Fenlalio.CommonLibrary.MvcLib.Controllers, and others use AlneDex.Mvc.Community.Tendering.Controllers or Fenlalio.CommonLibrary.MvcBase.Common.Controllers. One part is not even marked partial. C# requires all parts of a partial class to agree on the base type, so this cannot compile. I could pick one of the fully qualified names and copy it into every file. Instead I use the bare name everywhere, so that name lookup settles on a single type. Because the class sits in AlneDex.Mvc.Community.Tendering.Controllers.Generated, the enclosing Controllers namespace probably supplies it. I still need to check that no using directive in any part makes the name ambiguous.

Other parts need work too. The non-partial part becomes partial. Its AREA_NAME, AreaName, ControllerName and control fields probably clash with members in the other parts, so I drop them. In this file the Profiling.Actions using is unused, and I remove it. The check is that the project builds and that the controller still reports its area and controller name from whichever part keeps them.